Two static strings in this partial class, A1khePTHnl and oQBhz8xRQ9, hold the message's code page and the second code page read from the header index. Their names say nothing, and the nearby comment cites equally opaque charset names. Both should have descriptive names so the charset handling can be read and maintained.

Right now the two statics are explained only by the comment above them and GetCharset's comment. That comment pairs them with their charset-name counterparts, which are ysThTqcm5I and yC5hHHQaQJ. GetCharset's comment says the static charset index is tried first. The header index fills A1khePTHnl only while it is still empty, and otherwise goes to the second pair. With names like these, readers have to keep that mapping in their heads. The related fields are being renamed alongside: the charset names become messageCharsetName and headerCharsetName. So I'll name these two messageCodePage and headerCodePage to match, and update the comment to the new charset names. I'm renaming the fields outright rather than adding forwarding properties, because the form file is dropping its forwarding-alias layer.

Every reference has to move with the rename: GetCharset's body, its comment, and anything else that reads the code pages. I still need to check the remaining files for stray uses. The type and behaviour stay the same, so this should need no new tests. The build compiling is the real check, and an existing charset-detection case confirming unchanged output would be enough.